The mailInternetURI class in Fenvaza.FrameworkEDIx64 holds no URI value today. There is nothing behind its properties, so callers cannot store a URI string or read back its parts: scheme, host, port, user info, path, query, fragment and a numeric scheme type. The class should keep its value and report those parts, matching the other mail header classes that are being filled in now.

At present mailInternetURI is a bare CManagedStub partial class with an empty constructor. The property wrappers elsewhere probably call private getX/setX helpers that do not exist yet. The sibling classes (mailHeader, mailContentType, mailDate and others) are getting a "Handcrafted" region with a string backing field plus getName/getValue/setValue, so I follow that shape. Unlike mailContentType, I don't hand-split the string. I let System.Uri parse it with Uri.TryCreate using UriKind.Absolute, and I work out each component from the result on every call, so there is no cached state to keep in sync.

Edge cases: a null value is stored as an empty string. If the text is not an absolute URI, the string parts come back empty and the port comes back 0. The query and fragment lose their leading '?' and '#'. getName returns an empty string, as mailHeader does. The scheme type uses WinINet INTERNET_SCHEME numbers and returns -1 for a scheme it doesn't recognise. A test should cover a full http URL, an https URL with its default port, an invalid string, and the mapping for mailto/file.